The admin page that saves member messages does not act on anything posted to it. An admin cannot reply to a member's message, delete the messages ticked in the message list, or clear out messages older than a given number of days. Replies should be stored for the member who owns the original message and then shown on the reply view. Deletions should return to the message list. Missing input should give a clear error instead of failing silently. The page's web-key property should also follow the constant name the rest of the shop now uses.

Right now `_System_SaveMessage` is a partial class full of forwarding properties and helper functions such as `GetAuctionRec`. Nothing in it handles the form that the message pages post. The page also still forwards `DEF_ElreLorWebKey` to a constant of that same name on `ASPX_System_Const`. The sibling pages I am working on are being moved to the `DEF_QShopWebKey` name, so this getter and setter should read and write that instead. The public property name stays the same, so callers are unaffected. I still need to confirm that the constant exists under the new name. I am also making the class `Partial Public`, as `_System_UserBat` does, so the declarations agree.

The missing piece is a page init routine in the same style as the other HtmlShop pages. `_System_UserBat` calls `HtmlShop_Page_Init()` from its load handler. This page probably does the same, but I need to check that the call is there. The routine reads `HtmlShop_Action` and switches on it, using `OpenConn`/`CloseConn` and `MySqlConnector` commands with parameters, as the batch, account and grade pages do. `HtmlShop_Action` and `theday` are used here without a local declaration, so they probably come from the class's existing forwarding properties. That also needs a look.

For Reply, a non-numeric `reviewid` is treated as 0. I look up the original message's `owner` with `GetTabField` on `HtmlShop_Message`. An empty owner means the message does not exist, and that gives "消息不存在。". Blank content gives "请填写回复内容。". The reply is inserted with mtype 0, the posted title and content, the `reviewid`, and `AdminUserName` as `FromName`. The page then redirects to `ReplyView.aspx?reviewid=`. I close the connection before every `MessageError` and before that redirect, because both probably end the response.

Del removes the rows whose id is in the comma list posted as "checkbox", matched with `FIND_IN_SET`. This is the same idiom the batch page uses for userids, so an empty selection simply deletes nothing. DelDays requires a numeric `theday`, otherwise it reports "请填写天数。". It then deletes rows whose `AddTime` is older than `NOW()` minus that many days. The value is passed through `CLng`, so a fractional entry is rounded. Any other action, including none, falls through to closing the connection and redirecting to `UserMessage.aspx`, as Del and DelDays also do.

Tests should pin down these behaviours. A reply to an existing message creates one row owned by that message's owner, with the right `reviewid` and sender, and lands on the reply view. A reply to a missing or non-numeric id, or with blank content, produces the matching error and inserts nothing. Del removes exactly the ticked ids and leaves others alone. DelDays with a number keeps messages newer than the cutoff, and with a non-number it errors. Finally, the web-key property should round-trip through the renamed constant.